The attachment control's count badge behaves backwards. When files are attached, the badge showing the count is hidden. When nothing is attached, it shows a "0". The badge should appear only when there is at least one file, so users can see at a glance that attachments exist.

The tag helper appends the attach-notify badge and the attach-container using the same test: `(For?.Count ?? 0) > 0 ? " hidden='hidden'" : ""`. That suits the container, which should be hidden when files exist. It is wrong for the badge, which then disappears exactly when it has a nonzero count to show. When For is null or empty, the count falls back to 0 and the badge shows "0". The comment even says one condition drives both elements, and that is the root of the bug. I'll invert only the badge's ternary and leave the container as it is. I won't introduce a shared flag with opposite meanings, since a single flipped branch is the smallest change. The comment should say that the badge is hidden with no files and the container is hidden with files.

The existing test encodes the old, wrong output, so it has to change with the fix. With two files the badge must render as `<div class='attach-notify' >2</div>` with no hidden attribute. With For unset it must render hidden with `0`. The download rows and the absence of attach-download when there are no files should still be checked, so both states stay pinned down.